Setting PeriodTimeSpan to a span above 32767 seconds (about 9 hours 6 minutes) silently wraps when it is written to Operation.Periodity, so the stored period becomes garbage. Such values should be rejected with an error, and neither the operation nor the view's span should change.

Today the PeriodTimeSpan setter stores the value in m_periodTimeSpan first. Then, if Operation is set, it writes Periodity as an unchecked short cast of TotalSeconds. A span beyond 32767 seconds wraps to a wrong, possibly negative, period, and the view keeps showing the span the user entered. Wrapping the cast in checked makes it throw OverflowException. I also move the assignment to m_periodTimeSpan after the write. That way, when the cast throws, the backing field, the operation and OnPropertyChanged are all untouched. Writing my own range test would repeat the limit that checked already enforces. When Operation is null, the value is still stored without any check, which I keep as it is. The doc comment needs to describe the exception instead of the overflow.

Tests should cover a few cases. At exactly 32767 seconds, Periodity is 32767. At 32768 seconds the setter throws, and both Periodity and PeriodTimeSpan keep their previous values. I should also cover the negative bound at -32768 and below. A fractional span is still truncated.